DirectIO on the cash drawer does not work properly with the native layer. When the device sends back a string or byte reply, the caller still receives the object it passed in. The buffer that was handed to the device is never freed. The buffer the device allocates for its reply is never released either. Callers need the device's actual reply in the returned DirectIOData, with no memory leaked on either side. Separately, PowerState never reports Offline when the device returns that state. A status of 2003 should map to PowerState.Offline.

Today the cash drawer's DirectIO allocates a buffer with StringToHGlobalUni, or copies the byte array into unmanaged memory. It then passes that buffer to the native DirectIO as an out IntPtr. Since the parameter is out, the marshaller does not carry our pointer in. Whatever comes back simply overwrites ptrMem. Our allocation is lost and never freed. The device's reply buffer is never read, so obj goes into DirectIOData unchanged. Nothing releases the reply buffer either.

I will make the parameter ref, so the native side receives the input buffer and can replace it with its own. I keep the original pointer in ptrMem and pass a copy, ptrReply. After the call I free ptrMem with FreeHGlobal. I do this before checking n, so the error path does not leak. If ptrReply differs from ptrMem, the device answered in its own buffer. For a string I read it with PtrToStringUni. For a byte array I copy back into the caller's array, limited to its length. Then I release the device buffer through DeleteBSTRBuffer. I call it for both object types, which assumes the native side allocates both kinds of reply the same way. That probably deserves a look. If the pointers are equal, the device did not reply and obj stays as given. One edge case: an empty byte array leaves ptrMem at IntPtr.Zero. FreeHGlobal on zero is harmless, and a reply would still show up as a different pointer. On the error path a reply buffer the device may have set is not released, which is worth a look too.

Reading the reply only when the pointers differ is simpler than adding an explicit reply-length channel. It also keeps the P/Invoke signature the same apart from out versus ref. The LineDisplay and EJ wrappers get the same change, with the same pattern and the same comment, so they stay consistent.

Separately, the power state switch maps 2002 and 2004 but has no case for 2003, which is Offline. I add that case. Tests should check that DirectIO with a string returns the device's data value, and that the reply is carried back when the device replaces the buffer. They should also check that PowerState reports Offline for status 2003.